The 045 configure-mailbox dialog names the security types a mailbox can have beside Anonymous as "PellaLor", "Active_Directory" and "Exchange", as the older dialog did. Our enum has no members with those names, so these values cannot be matched by name. They should resolve to the existing security types.

The security type enum in the UserDirectory plugin namespace already works with aliases. View is declared as equal to User, so an existing type can carry a second name. The configure-mailbox dialog in 045 offers Anonymous plus three more choices under its own names. Anything that parses or prints those names against our enum finds no member for them. The dialog's labels map onto the existing types: PellaLor is User, Active_Directory is UsergroupAdministrator, and Exchange is SolutionAdministration.

I am adding them as aliases in the same style as View rather than as new distinct values. They are the same security types, and separate values would split comparisons and switches. Because aliases share a value, ToString on User may still return one of the other names. I need to check whether any code formats these values to text. A test should parse each dialog name to the expected type and confirm that round-tripping through the existing names is unchanged.